The meeting-minutes document generator no longer builds against the rest of the Documents code. Document saving and opening are no longer reached through static calls. The search-filter type used for table queries has been renamed. The result-ordering enum members lost their accented names, and the table-builder types sit in their own namespace. The minutes, third-party balances, debts, expenses, attendance and cover-sheet documents need to keep working exactly as before, with the same filters, grouping order and table pairings. The class should also take its document handling from whoever constructs it, as the other generators now do.

Each generator in this class follows the same pattern. It creates a file from a template and builds one or more search filters keyed by `TableBuilder.SupportedTables`. It hands them to `_templateBuilder`, then calls the static `DocumentManager.SavePhysicalDocument` with a temp id and `DocumentManager.OpenFile`. The filters are `SearchFilter` instances. Two methods derive an order from the `agrupamento` string: "Pagador" maps to `OrdemRetorno.Pagador`, any other non-blank value to `OrdemRetorno.Fração`, and blank or whitespace to `OrdemRetorno.Padrão`.

The surrounding code has moved on, and that is why this file breaks. `DocumentManager` is now used as an instance: `MinutaJP` and `DeclaracaoIRS` receive it through their constructors and call `_documentManager.OpenFile`. The filter type they build is `EntitySearchFilter`. The ordering members are now spelled `Fracao` and `Nenhuma`, and the table builders appear to live under `VELTADEX.Documents.TemplateBuilders.TableBuilders`, which needs importing for `TableBuilder.SupportedTables` to resolve. Probably `Nenhuma` is simply the new name of the default order rather than a different behaviour. I will check that the consumer of the "Order" key treats it the same way `Padrão` was treated, since the comment promises that blank input uses the default order.

Once the static calls are gone I could new up a `DocumentManager` inside the constructor, the way `_serviceAssembleia` is created with `new AssembleiaController()`. That would keep callers untouched. But it would hide the dependency and make save and open impossible to replace in a test. It would also leave this class inconsistent with `MinutaJP` and `DeclaracaoIRS`. So I add a `DocumentManager` constructor parameter, store it in a readonly field, and route all six save/open pairs through it. I am leaving `AssembleiaController` as it is; changing it is outside this task.

The rest is a mechanical type swap, and the behaviour has to stay identical. Every filter keeps its bounds. The detailed-debts filter has only `MaxDate`. The DespesasCondominio entry gets its own period-bounded filter. The general-expenses filter is bounded on both sides. One method assigns the same `paramsDividas` object to both `DividasPagador` and `DividasFracao`. That sharing has to survive the rename, because the existing comment says a change made for one table is seen by the other. The `AddOrUpdate` calls for "Order" and "ResolveDispute" stay on the same filters. The dictionary value types change to match the new filter type.

Other places have to follow. Every place that constructs `MinutaAta` now has to supply a `DocumentManager`, likely through DI registration or a factory, and I need to find and update those call sites. I should also confirm that `_templateBuilder`'s table-filling method accepts a dictionary keyed by `SupportedTables` with the new filter type. Its signature may have shifted along with these changes, and that still needs a look.

A test should substitute a fake `DocumentManager` and assert two things. When template filling succeeds, `SavePhysicalDocument` is called and `OpenFile` receives the returned temp id. When save fails, `OpenFile` is not called. It should also pin down the grouping mapping: "Pagador" gives `Pagador`, another non-blank string gives `Fracao`, and empty or whitespace gives `Nenhuma`. Finally, it should check that both debt tables in the shared-filter report receive the very same filter instance.